When the Exp copy scene (702) ends, the player does not get the Exp window's (UI 241) own end page. The current test even expects the tower's normal win panel and leaves through its return button. The Exp end should instead show the Exp window's end page with the run's kill count and a counting-down "Leave" label, and its quit button should take the player back to the first scene. Right now the Exp run closes with a panel from another copy scene, which is wrong, and the Exp window's own end screen never appears.

The end window (PveCopyEndUI) registers handlers for the gold, card and bind-money ends and shows the matching child panel for each. It has no handler for the Exp copy scene's end message, GC_ExpCSUI with type 0 on Event_ExpCSEndUI. The existing test for the Exp flow waits on ShownEndPanel<TowerNormalWinPanel>() and clicks its m_lstGameObj[16]. So the test is built around a tower panel standing in for the Exp end. The Exp end screen belongs to the Exp window, 241, which ExpCSUI drives through OnOpenExpCSUI and Event_OpenExpCSUI.

There is a second problem in that opener. Event_OpenExpCSUI is registered with an int payload, but ExpCSUI.OnOpenExpCSUI fires it as FireEvent<object>(…, vParam[0], null), and SealCSUI's copy fires it with the raw object too. The existing comment admits the mismatch. The listener is probably keyed by payload type, so an object-typed fire likely never reaches it, and 241 would open without its page being chosen. Both openers need to cast vParam[0] to int and fire it as an int.

For the end itself, PveCopyEndUI has no child panel that fits, so adding one would only copy what 241 already does. I'll have it register and unregister a GC_ExpCSUI handler on Event_ExpCSEndUI next to the others. The handler closes its current panel and calls UIManager.ShowUI(241, ExpCSUI.OnOpenExpCSUI, 0). That reuses the Exp window's type-0 end page. Passing 0 as a boxed int keeps the cast in OnOpenExpCSUI valid. Whether other call sites pass non-int values to these openers still needs a look.

The test should rename the case to cover the end page and add an ExpWindow = 241 constant. It should wait, with a bounded FramesUntil, until 241 is open and its AttributeList's m_lstGameObj[2] is active, then check that m_lstGameObj[9] reads "27", matching the stage panel's kills. The countdown in m_lstGameObj[11] should reach "Leave (9)" shortly after; the 10 s comes from CopySceneLimit 702's WaitEndTime. The test then clicks PopUIRoot/ExpCSUI/End/QuitBtn and waits until the first scene has loaded and LoadingWindow.IsLoading is false. The header comment should say the way back is now the Exp window's quit.